The field accessors in CardSuitDescriptionRenderer name the native object pointer `value2`. Inside a setter that name sits right beside the implicit `value` parameter, so it is easy to mix the two up or misread what is being written where. These setters need to be clear, because they do raw pointer stores and write-barrier calls. I want the locals renamed to say what they hold, with no change in behaviour, matching the naming used elsewhere in these wrappers.

In the `suit` setter and the `locKey` setter, the code calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, which throws if there is no native object, and keeps the result in `value2`. The `suit` setter then writes the enum directly at the offset `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr_suit`. The `locKey` setter instead passes the object pointer, the field address and the converted string to `il2cpp_gc_wbarrier_set_field`. In both, `value2` is the instance pointer, not any kind of value, and the real `value` appears on the same line. A reader could easily take one for the other. Neighbouring wrappers have the same problem with `num`, `value`, `value2` and `num2`, and they move to `thisPtr`, `fieldAddress`, and names like `listPointer` or `attributePointer`.

I'll rename `value2` to `thisPtr` in both setters and leave the expressions as they are. I am deliberately not restructuring anything: no shared helper for the offset arithmetic, no inlining of the pointer call. The point is readability with zero behavioural risk. Keeping the direct inline store for `suit` and the write-barrier path for the string reference also matters for the native GC, so the existing comments stay. The file's other accessors probably need a look for the same leftover names. No new test is needed beyond the existing ones still passing. If anything, a round-trip set/get of `suit` and `locKey` should return the stored values unchanged.